The truck's jump animation does not actually raise the truck. It stays at road level, so jumping cannot clear cars, other trucks or train wagons. Jumping should lift the truck high enough, for long enough, to pass over these obstacles.

The truck is built by passing the model through Animated with truckClips, and its "wheel" clip is set to loop. The "jump" clip probably plays, but it carries no curve that moves the Transform vertically. The truck therefore stays on the road, and the BoxCollider, 3 high with its center at 1.5, keeps hitting whatever is in the lane. Rather than editing clip assets, I am adding a localPosition.y curve to the "jump" clip right where the truck is assembled. The curve rises to 6 by 0.25, holds there until 0.75 and returns to 0 at 1. That gives half the clip's length at full height.

Because the curve sits on the root path "", it drives the truck's own localPosition.y. The collider moves up with the truck, so at height 6 it clears wagons that are 4 high. I still need to check three things. First, that the clip lasts the one second the comment assumes. Second, that no other code resets the truck's y position during the jump. Third, that the hazards' heights really are at most 4. A test should confirm that the truck's y is 6 in the middle of the jump and 0 at the end.